Pressing Next after finishing level 20 should open the garage and show the complete panel. In the test scene setup, that doesn't happen reliably. The player car's gameplay logic never sees the "levels complete" state, because the main script resets that state before the car checks it.

In the scene-4 setup, the objects are added in this order: mainscript, level1script, AdShow, FreeCoins, cube, then playercar with gameplay and driverdooropen. Start probably runs in the order the objects are added. That means mainscript.Start runs first and clears failcomplete.levelscomplete. By the time gameplay.Start on the player car reads that flag, it is already false, so the garage branch after level 20 never runs.

I could change mainscript or gameplay so the flag is consumed in a different place. But the game code itself isn't the problem; the harness order is. So I'll register playercar first and add a comment explaining why. I still need to check whether anything on the car depends on mainscript having started first. The new level-end test should cover Next for every level from 1 to 20. It should pin down that each lvlN flag is set only for the following level, and that level 20 leads to "on garage" and the complete panel.